Ability_CrashingWave is hard to read because its locals have generic names such as intVec, num and num2. The worst case is in the knock-back cell check, where a variable called intVec holds a float distance, not a cell. Anyone tuning the wave's damage or knock-back, or checking the geometry of where pawns land, has to trace each value back to work out what it means. I want the locals renamed to say what they hold. Gameplay must not change: the same targets, damage, knock-back distances and landing cells.

Start gathers everything within AbilityTier.AOERadius of the target cell into a list before the loop. The comment says this is so that pawns pushed during the loop are not collected twice. It spawns the mote at that cell, picks a damage of 15 or 18 and a knock-back of 4 or 6 depending on LevelHumanReadable, then handles fires, knocks pawns back, adds the breathing hediff and applies Blunt damage. The cell is called intVec, the damage num and the list list. In the knock-back validator further down, intVec is reused for a float, root.DistanceTo(thing.Position), next to num and num2. The same name means an IntVec3 in one method and a distance in the other, which is the main source of confusion.

I'm choosing names from the role each value plays. The target cell becomes center, because the radial gather, mote position, spawn and TryToKnockBack all treat it as the wave's origin. num becomes damage and list becomes things. In the validator, the three distances become thingDistance (root to the pawn), cellDistance (root to candidate cell x) and travelDistance (pawn to x). With those names the existing triangle-inequality comment reads directly against the check: cellDistance > travelDistance + (distanceDiff - 1f) holds only for cells almost straight out from root. I'm not touching that comment or restructuring the checks. Only the names change, so the work stays a pure refactor.

Behaviour must stay identical. Every comparison keeps its operator and operands: thingDistance > cellDistance still rejects cells closer to root than the pawn, and the distanceDiff - 1f slack stays as it is. The list is still materialised with ToList before any pawn moves. The foreach variable item keeps its name. These renames only affect locals inside their own methods, so callers should be unaffected. I still need to check that no new name clashes with a field or another local in the same scope, for example whether the class already has a member named damage or center. If it does, the compiler may reject the shadowing, or it may quietly change which value is read.

A test, if one exists, should cast the wave at each level and check four things: the damage dealt (15 or 18), the knock-back distance (4 or 6), that pawns end on cells farther from center along a near-straight line, and that each pawn is hit only once.